The encoding check in Encode scans the whole backing array of the MemoryStream, including zero bytes past the written data. Those trailing zeros can skew the null-character test. The check should look only at the bytes actually written for the string.

Right now the code writes `strings` through a BinaryWriter into a MemoryStream, then takes `ms.GetBuffer()` and uses `inBuffer.Length` as the size. GetBuffer hands back the whole backing array, so that length is the capacity, and every byte past the written data is zero. The null-character detection that follows then walks that padding. The zeros can be mistaken for meaningful nulls, or they at least widen the scan beyond the length-prefixed UTF-8 payload. The size should be `ms.Length`, cast to int, which covers exactly what was written.

I also flush the BinaryWriter before reading the buffer. That way the stream's length reflects everything written, and I don't have to assume the writer never buffers. I keep GetBuffer instead of switching to ToArray, to avoid a copy; using the length as a bound is enough. The comment should say why the size comes from the stream's length. A test should use a short string whose capacity exceeds its written length and check that the null detection doesn't fire on the padding.